The store glue class SoomlaFoo keeps a running text record of every store event it receives: market and item purchase starts, completed purchases, store initialisation and unexpected errors. That record lives in a field named only `s`, and the class summary points readers at "s". Anyone debugging purchases has to read every handler to learn what the field is for. The field should have a name that says it is the accumulated store-event log, and the summary should match. What gets recorded and when should not change.

SoomlaFoo holds a private string that starts as "<nothing>". Each store callback appends a label, and all but OnStoreControllerInitialized a detail, to it: OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore. OnMarketPurchase also calls remove_ads on a matching purchase before appending. The field's only name is `s`, so its purpose is visible only from these appends, and the XML summary repeats the bare letter. Related code is getting clearer names in the same pass: GameManager's isTheifCaught becomes isCargoLoaded, and Controlls' rareWheel and camertk2dcam become rearWheel and controllsAcc. This field is the last one-letter name in that group.

I am choosing a pure rename to `eventLog` and keeping the field private and a plain string. I could turn it into a list or a StringBuilder, or add separators between entries. Right now entries run together with no delimiter, which is awkward to read. Any of those options would change what the string holds, though, and I want this step to change nothing that can be observed. The "<nothing>" starting value stays. Every Debug.Log call and every appended literal stays exactly as it is. The summary comment gets the new name. Because the field is private, nothing outside the class can bind to it by name. I should still look at the rest of the class, probably an OnGUI or similar method outside these handlers, and make sure every read of `s` is renamed too. Otherwise the build fails or a local name silently shadows the field.

No behaviour changes, so a compiling build is the main check. If I add a test, it should assert that the log starts as "<nothing>" and that after the callbacks fire the text is the same concatenation as before.